The harsh braking alarm misses the braking events that matter most. The check only considers a message when the current speed is at least hizP, so a vehicle that brakes hard down to a low speed or to a stop is never flagged. Both the braking and the acceleration checks can also crash when the previous message has no satellite speed. Writing the GPS text for either alarm crashes when the previous message has no status block. Braking from a high speed should be flagged whatever speed it ends at. Messages with missing previous data should be skipped or recorded, never crash the loop.

Both checks loop over sckts and compare each socket's MSJ_ONCEKI with the incoming msj. The guard requires many fields to be present on both messages and also requires msj.UYDUDAN_HIZ >= hizP. Inside, three tests must all pass: the speed change is greater than hizP, the change in X+Y g-force is greater than gForce, and fewer than 5 seconds separate the server receive times. For braking, the speed change is previous minus current.

The braking guard's minimum speed is on the wrong message. A vehicle going from 90 to 10 with hizP at 25 drops by 80, which passes the inner test. But the guard rejects the message first because 10 is below 25. The worst braking events, those that end near standstill, are the ones it drops. The previous speed also has no HasValue check, yet the code reads it with .Value, so a null previous speed throws. The acceleration check has the same gap on the previous speed. In both alarm inserts, the GPS string reads MSJ_ONCEKI.DURUMLAR.KONTAK, but only msj.DURUMLAR is checked for null, so a previous message without a status block throws there.

For braking I move the minimum-speed condition onto the previous speed: MSJ_ONCEKI.UYDUDAN_HIZ >= hizP. One condition then does two jobs. The lifted comparison on a null nullable is false, so a missing previous speed fails the guard, and .Value on the previous speed afterwards cannot throw. I could instead keep the current-speed test and only add a HasValue check, but that leaves the real problem in place. I do not add a separate HasValue check beside it, because the comparison already covers null. Speeds are probably never negative, so the inner test "drop greater than hizP" already implies a previous speed above hizP. The guard therefore only filters early and never rejects a real braking event. The comments that describe the guard and hizP's role change to say "previous speed".

Acceleration keeps msj.UYDUDAN_HIZ >= hizP. A rise greater than hizP implies the current speed is at least that high anyway, so that guard is consistent. There I add MSJ_ONCEKI.UYDUDAN_HIZ.HasValue to the guard, and I drop the comment saying the previous speed is not null-checked.

For the GPS text I use a null-conditional on the previous DURUMLAR in both inserts. A missing status block should not cost us the alarm record. string.Format writes a null argument as an empty string, so the ignition slot in the "prev@curr" layout is simply empty and the field count stays the same for readers of ALARM_KAYIT. The current message's DURUMLAR stays a plain access because the guard already requires it to be non-null. Other fields formatted from MSJ_ONCEKI, such as YON and ADRES, are passed as objects rather than dereferenced, so they need no change. The guard comments need updating to match the new behaviour.

Tests should pin down these cases. Braking from a speed at or above hizP to well below it, with enough g-force change inside 5 seconds, produces an alarm. A previous message with a null speed produces no alarm and no exception in either check. A previous message with null DURUMLAR still produces an alarm, with an empty ignition field in the first half of the GPS string. Acceleration that ends below hizP is still not flagged. Boundary cases are worth covering too: a drop exactly equal to hizP is not flagged because the inner comparison is strict, and a previous speed exactly equal to hizP passes the guard.